Culture codes longer than two letters are cut short. With a Windows UI language such as Konkani ("kok-IN"), SetLanguageFromCurrentUserSetting ends up with "ko" as the culture, and a bracketed entry like "Konkani [kok]" does the same. So the language lookup can match the wrong language or nothing at all. Three-letter codes should come through whole, and two-letter codes such as de, en and fr must keep working as they do now.

Right now ExtractCulture assumes every culture identifier is two characters long. On the bracket-free path used for CurrentUICulture names like "de-AT", it returns language.Substring(0, 2). On the bracketed path with no hyphen, like "German [de]", it takes the two characters after '['. Both paths cut ISO 639 three-letter codes down to two letters, and GetLanguageFor then receives the wrong key. I'll leave the hyphenated bracket branch alone here. It probably has the same two-letter assumption, and it still needs a look, together with ExtractSubCulture.

For the bare name, I'll take the part before the first hyphen instead of a fixed width. "kok-IN" gives "kok", "de-AT" still gives "de", and a name with no hyphen gives the whole string. I'll keep a lower bound of two characters using Math.Max, so a name whose first segment is shorter than two still yields two characters, as it does today. A too-short or empty name would still make Substring throw, so that case depends on the existing try. For the bracketed entry without a hyphen, I'll take everything after '[' and trim the closing ']'. This beats widening to a fixed three characters, which would break two-letter codes. One caveat: text after ']' would not be trimmed. Tests should check "kok-IN"→"kok", "de-AT"→"de", "German [de]"→"de" and "Konkani [kok]"→"kok".